Saving a prepared lesson to the server does not complete. The server's save reply is never read, so its result is never acted on. Creating a preparation package never contacts the server, so no package ID comes back. Both steps should use the server's real replies so that lessons are actually stored.

In the save path, the code tests `obj != null` before parsing the JSON reply, but nothing between the request region and that test fills `obj`. The parse branch probably never runs, depending on how `obj` starts out. The package path has the same kind of gap. It builds `strProperty` with `subject_id` and `stage_id` and the `/preparation/package` URL `u`, then checks `dataContent` for emptiness without ever sending a request. The empty branch clears `packageID`, and that is likely what always happens.

I am filling each gap where it sits rather than restructuring. For the save reply, I deserialize `dataContent` into `obj` as `SaveResType` through `SerializeUtils.Serialize`. This uses the `ref` arguments that the other call sites now pass. For the package, I POST `strProperty` as `application/x-www-form-urlencoded` through `ServerInterfaceHelper.HttpWebRequestAPI`, the same helper the request region above appears to use. I leave the existing null and empty checks in place to handle failures. A test should confirm that an empty reply still yields an empty `packageID`, and that a valid reply is parsed into `obj`.